A few spots in the HUD script (SArayuz) are harder to read than they should be. In the routine that builds the round face texture, the sampled pixel colour has the same name as the horizontal texture coordinate that the nearby comment describes. In the crosshair update, the arm offset has a name that doesn't say what it is. One random-interval call is written in a longer form than the rest of the script. I want these cleaned up so the code reads clearly, with no change at all to how the face disks, the crosshair or the label visibility behave.

In the face-texture loop, each pixel is sampled with GetPixelBilinear into a Color called `u`. Its alpha is then set from `uzak`, and it is stored into `r`. The comment just above explains how "u spans only 0.25–0.75" for a wide image, and there u means the horizontal texture coordinate, not the colour. Anyone reading the loop will think `u` holds that coordinate. I'll rename the colour to `renk` so the comment's u and the variable clearly refer to different things. Before that, I need to check that no other `renk` is in scope inside that nested loop.

In the crosshair code, `aday` is 9 plus the spread converted to screen units. It is 0 extra when there is no camera `cm`. The four `nisanC` arms are placed at ± that value on each axis. The name doesn't say "spacing", so I'll call it `ara`. The arithmetic and the four-way choice of anchoredPosition stay exactly as they are. Only the identifier changes, and `ara` also needs a check that it doesn't shadow anything in that method.

The label refresh in the bot loop uses `UnityEngine.Random.Range(0.3f, 0.5f)` to schedule the next `etiketT` linecast. I'll shorten it to `Random.Range`. Full qualification is usually there to avoid a clash with System.Random. So before I drop it, I have to confirm the file has no `using System;`, or that `Random` already resolves to Unity's type some other way. If it is ambiguous, the file won't compile. I should also look at how other Random calls in the file are written, so I match them and don't add a new style.

None of this should change behaviour. A test should pin that down. The generated face texture should be pixel-identical for the same source image and size, including the alpha ramp at the rim. The crosshair arms should land at the same positions for a given fov and `yayilma`, and at 9 with no camera. The label recheck interval should still fall between 0.3 and 0.5 seconds. Just as important, the script has to compile cleanly without any ambiguous-reference error on `Random`.